The inbound receipt (入库单) form no longer builds against the reworked purchase model in Parameters. It still uses the old busy-state function 入库单 through the local My_System and the old field names on the order and receipt objects: 流水号, 单据编号 and 供应商编号. It also toggles the draft buttons through the SetButton_Enable helper. The form needs to compile against the new model, with busy state checked under the purchase-inbound function. Closing a receipt, refreshing the lists, the large-icon draft view and the draft button states should all behave as they do now.

When a receipt closes, the form checks whether the function is busy using My_System.BusyState_功能.入库单. It reads the order's 流水号 to build the number string and to reload the approved or finished list. It decides whether to restore the cursor from the receipt's 单据编号 and 审核人. In the draft list it filters the icon DataView by 供应商编号 and switches the 审核, 打开草稿, 删除草稿 and 清空草稿 buttons through SetButton_Enable. The sibling forms are moving to the new model at the same time. They use Parameters.My_System.BusyState_功能 with purchase members such as 采购订单, and the order fields 订单票ID, 票号 and 状态. So this form breaks because it still uses the old vocabulary.

The fix is a rename and not a redesign. The busy check becomes Parameters.My_System.BusyState_功能.采购入库, the inbound counterpart of the 采购订单 member the order forms now use. The IsBusy call itself stays, and the call site only gains the Parameters qualification on the enum. 流水号 becomes 订单票ID in both places where it is read. It is assigned to an int, and the delete-draft code in another file also stores 订单票ID in an int ID, so the types should line up. 单据编号 becomes 票号, matching the bill-number check the order form now makes. 供应商编号 becomes 供应商ID in the icon filter. I leave the odd empty-string prefix on that RowFilter as it is. It is unclear what the filter is meant to match, and changing it is outside this task.

For the buttons, I set Enabled directly rather than keep the SetButton_Enable helper. Each call passes only a button and a bool, so direct assignment is probably all it amounted to. I still need to look at its body to make sure it did nothing else, such as swapping images or marshalling to the UI thread. If it did, I have to keep that behaviour. The existing order stays: all four buttons are disabled at the start of the refresh. 清空草稿 is enabled after do_订单草稿_选择(true). 审核, 打开草稿 and 删除草稿 follow whether lstv_草稿 has a selection, and then dgv_订单草稿_SelectionChanged is called directly.

Some edge cases stay as they are. b恢复位置 is still captured before ClearAll_入库票窗口打开操作所使用的变量 resets the editors. It is true only when _oPiaoIn is non-null and both 票号 and 审核人 are non-empty. refresh_List入库单 still gets a null lv on tabs other than approved or finished. The not-busy branch of Close_入库单 still only writes a debug line. Other forms that still reference the old names or the old busy members need a look, because the build fails until all of them move.

Tests should confirm several things. Closing a receipt consults busy state under 采购入库. The list reload uses the order's 订单票ID. The cursor is restored only when 票号 and 审核人 are both set. In the draft view, the three selection-dependent buttons end up enabled with a selected item and disabled without one. 清空草稿 should be enabled once drafts load. The icon filter should narrow rows by 供应商ID.